The scheduling classes expose fields with unreadable, meaningless names: the machine list on a sub-problem, a machine's operation array and count, an operation's end date and number, a machine's name. One opaque name even means different things on different classes. This code is close to unmaintainable, and it blocks new work such as a genetic algorithm over the whole problem. I want every member across these classes to have a descriptive name, in the comments too, with no change in behaviour: makespan sums, operation lists and per-machine sequences must come out exactly as they do now.

This file builds results from the scheduling model. It sums each machine's latest end date into somCmax in two places. It returns a sub-problem's operation list through getListeOperations, and it finds a machine by name across sub-problems to produce its operation sequence. Every access goes through members whose names tell me nothing: Ⴍ for the sub-problem's machine array, an for a machine's operations, ႷႰ for an operation's end, Ⴅ for the machine name, aq for the operation count, v for the sub-problem's operation list. Even the comments repeat these names, so "the largest ႷႰ among its non-null entries in an" explains nothing.

The worst part is that one glyph carries several meanings. On the sub-problem, Ⴍ is the machine array. On an operation it is the operation number, which is what the sequence is filled with. On a job it is the job index. Reading fjsp.Ⴍ[j] next to machine.an[i].Ⴍ invites mistakes. New code such as the genetic algorithm needs to reach ListeOperations and numMachine directly, so the model's members get real names: ListeMachines, operations, nbOperations, fin, numero, name, ListeOperations. The machine, job and operation classes get the same treatment elsewhere, with id, capacity, xjob, duree, dateDispoInitiale, charge and so on.

I could add readable properties that wrap the old fields. That would leave two names for every member and keep the confusing ones around for the next reader. A straight rename is cleaner. The compiler catches every missed reference, so I don't have to track two parallel vocabularies. I also rewrite the comments with the new names, because otherwise they keep pointing at identifiers that no longer exist.

Behaviour must stay identical, so I keep each condition as it is. The null check on each slot of the operations array still comes before reading fin. A machine with no non-null entry still adds 0 to somCmax. In the name search, the break still leaves only the inner loop over one sub-problem's machines. If a later sub-problem has a machine with the same name, that later machine still wins. When no sub-problem matches, the method still takes the else branch. The sequence is still sized by nbOperations and reads only that many entries of operations, even if the array is longer. The cast of listesSousPb[i][p_numSolution] to cla_fjssp is unchanged, including what happens when it fails.

Outside this file, every reader of these members has to follow the rename. That covers the class that adds machines and operations, the schedule construction code that reads dateDispoInitiale and etatInitial and resets charge, and the new genetic algorithm class. I probably need to search the whole project for each old glyph, because the same symbol can belong to different types. Each hit has to be matched to the right new name by its owner's type rather than by text. Anything that reaches these members by reflection or serialization also needs a look, since the compiler won't flag it.

For tests, I want the documented makespan example to hold. Machines ending at 10 and 7 in one sub-problem and 12 in another should give somCmax = 29, and a machine whose operations are all null should contribute 0. The name lookup test should have the same machine name in two sub-problems and check that the later one's sequence is returned. The sequence should list operation numbers for exactly nbOperations entries, and an unknown name should still land in the not-found branch. getListeOperations should return the same array reference as before.